The sound card scan method in the Linux orchestrators stores and returns its result in a variable with the unclear name `ssc`. It should carry a descriptive name so readers know at once what is measured and returned. This is part of a wider cleanup of cryptic or misspelled local names.

Today the method builds a `LinuxSectionInfo` and starts an `ExecutionChronometer`. It wraps `GetSoundCards(dataSource)` in `MeasureExecutionDuration` and keeps the result in `ssc`. It adds the section info to `sectionInfos` only when that list isn't null, then returns `ssc`. The name is probably an abbreviation, but it doesn't say what it holds. The comments around it already speak of sound cards and of empty or null lists being returned as is. I'll rename it to `soundCards`, which matches the method it comes from.

This is purely a local rename, so behaviour doesn't change. Empty or null lists still pass through untouched, timing is still recorded, and a null `sectionInfos` is still skipped. Only the declaration and the return need editing. In the same pass I'm cleaning up similar names elsewhere: the users orchestrator's `sun`, the lanscan output variable, and the JSON trailing-character count. No new test is needed. Existing tests should still show the same list returned and the same section info recorded.